The interop declarations for the SuperGridView control give their COM attributes as raw numbers: TypeLibType values like 0x10, 34, 0x1010 and 0x1000, ClassInterface 0 and InterfaceType 2. A reader has to look up each value to learn whether a type is hidden, creatable, a control or dispatch-only, and the doc comment on _DSuperGridView also refers to "InterfaceType 2". I want these attributes written in readable, self-describing form so reviewers can check them against the native control's type library. The metadata the runtime sees must stay exactly the same, because the event provider and sink depend on it.

Right now every TypeLibType, ClassInterface and InterfaceType attribute in this file passes a short literal. The event wrapper interface _DSuperGridViewEvents_Event uses TypeLibType 0x10. The coclass SuperGridViewClass uses TypeLibType 34 and ClassInterface 0. _DSuperGridView uses 0x1010 with InterfaceType 2, and _DSuperGridViewEvents uses 0x1000 with InterfaceType 2. Nothing is functionally broken. The problem is that the literals hide their meaning, and a mistyped bit would be hard to spot. The summary comment on _DSuperGridView even explains itself in terms of "InterfaceType 2".

Each attribute has a constructor overload that takes the matching enum, so I'm using those. 0x10 is TypeLibTypeFlags.FHidden. 34 is 0x22, which is FCanCreate | FControl. 0x1000 is FDispatchable, so 0x1010 is FDispatchable | FHidden. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I'm writing combined flags as OR expressions rather than inventing named constants. That way each bit is visible at the attribute site and matches how the type library lists them. Casting the enums back to short would gain nothing. I'm also updating the _DSuperGridView comment to say InterfaceIsIDispatch so it matches the new attribute.

The main risk is getting a flag value wrong. That would quietly change what tools and the runtime see, for example dropping FControl from the coclass or FDispatchable from the event interface that the sink helper implements. I'm checking each value against the enum definitions rather than going by the names. The enum types live in System.Runtime.InteropServices. ComEventInterface and ComSourceInterfaces are already used unqualified, so that namespace is probably already imported, but I should confirm the file still compiles. The GUIDs, the ComSourceInterfaces string and the ComImport/ComVisible markers stay exactly as they are.

A useful test reads the attributes back by reflection and checks that nothing changed. TypeLibTypeAttribute.Value should be 0x10, 0x22, 0x1010 and 0x1000 on the four types, ClassInterfaceAttribute.Value should be ClassInterfaceType.None, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch on both dispatch interfaces. I'd also re-run any existing check that hooks ItemSelected and ItemDbClick on a hosted control, to confirm the event provider still finds the connection point.